The loft test turns a saved template record back into a template by calling a per-type conversion helper that every lofting shape carries (the rect, templates 1 to 5, the custom one). Opening a saved style does not go through that helper, so the test proves a side path rather than real loading. The helpers are going away, and the test should show that a saved template opens with the right type, sizes and track. The test class also has its own private sign-in routine, which should come from the shared test fixture instead.

Right now the lofting test builds a plain LowPoly with Type set to LoftingTemplet1, Details of 0.3, 0.1, 0.2 and 0.05, and a PolyMesh made from a four-point track. It then calls LoftingTemplet1.FromLowPoly to get a typed template and checks OnceLength, SecondHeight and the track count. After that it loops over a fresh rect and the converted template, passes each to manager.AddLofting, and checks that the sweep produced non-empty meshes with sensible bounds.

The static FromLowPoly overloads on LoftingRect, LoftingTemplet1 to 5 and LoftingTempletCuston all repeat the same pattern: return the object if it already has the right type, otherwise copy fields through CopyFrom, with setters for the sizes on all but LoftingTempletCuston. This is a second way of rebuilding typed polys next to whatever LoadModel does when a saved style opens. I am dropping them, so the test has to change. It is better for the test to go through the load path users actually hit. That way it checks that a saved record comes back as the right subclass, rather than checking a helper no caller needs.

So the test will call manager.currentModel.LoadModel with a one-item list holding the saved record, null for the second argument and GlobalValue.layerToGoods for the third. Then it asserts with Assert.IsType that polys[saved.Id].poly is a LoftingTemplet1. LoadModel probably places each object from the record's Position, Rotation and Scale. A record with only Id, Type, Details and PolyMesh could come back collapsed or misplaced, so I set Position and Rotation to Vector3.zero and Scale to Vector3.one explicitly. The size checks stay the same. OnceLength must be 0.3 and SecondHeight 0.05. The removed helper mapped Details in the order OnceLength, SecondLength, OnceHeight, SecondHeight, so the index-3 value lands on SecondHeight. The test now pins that the load path keeps that same order.

Because the loaded template is already registered in polys, I must not pass it to AddLofting again. That would probably build a second copy under the same id. Only the rect goes through AddLofting, which is still the drawing path. The loop then runs over the two ids instead of the two objects and reads each model's MeshFilters from polys. The mesh and bounds assertions after that stay unchanged. So both the drawn rect and the loaded template must still produce a visible sweep along the 4 by 3 track.

Separately, the class has a private SignIn that returns early if the HouseBox token is set. Otherwise it makes up a phone number, applies for an auth code, registers with program.LastCode and copies the token into both APIHelper classes. Other test classes probably need the same steps, so StyleColourChangesUndoAndSave and OwnModelUploadsAndIsListed will call a sign-in on the shared fixture instead. I still need to check that the fixture version sets both tokens and skips work when already signed in, so the two tests behave as before.

What the test should pin down is this: a saved LoftingTemplet1 record opened through LoadModel comes back as that type. Its Details map onto the right size properties, and its track keeps 4 points. Sweeping it still gives non-empty meshes, the same as a rect added directly.